In the BELREVIO invoice export, the column after tare weight is meant to hold the time of the weighing event, but it currently repeats the event date. The delivery/event date already appears earlier in each record, so the customer ends up with the same date twice and no time of day. Please make that column show the event's time as hours and minutes on a 24-hour clock, left blank when a transaction has no event timestamp. This applies to all three kinds of line the export writes: normal lines, weight-surcharge lines, and the rest.

Each transaction line goes out through result.AppendRecord with a long list of positional fields. FormatDate(tran.EventTimestamp) is passed twice. The first time is in the delivery-date slot, after the address. The second is right after NetWeight, GrossWeight and TareWeight, and that slot should be the weighing time. All three branches do this: the plain line with quantity 1 and TotalPriceRaw, the weight-surcharge line that multiplies quantity by TotalPriceRaw, and the default line that uses Quantity times Net. So the export writes the date twice and never writes the time.

This looks like a copy of the date expression into the wrong column, not a problem with the data. EventTimestamp already carries the time of day. The fix is to format that same value with a time pattern in the second slot. I'll use "HH:mm" for a 24-hour hours-and-minutes value and leave the earlier date slot unchanged.

I could add a FormatTime helper next to FormatDate and FormatCurrency, since that would match those helpers. But the conversion is one expression, and I don't know how FormatDate handles a null value or which culture it uses, so a helper modelled on it could pick up behaviour I haven't checked. I'll write the expression inline in each of the three calls: tran.EventTimestamp != null ? tran.EventTimestamp.Value.ToString("HH:mm") : "". That keeps the fix local and easy to review.

On edge cases: EventTimestamp is nullable, since the code reads it through .Value after the check. A missing timestamp should give an empty field, not an exception. "HH" pads single-digit hours, so 07:05 comes out as 07:05 and not 7:05. The colon won't clash with the comma delimiter the export removes from names and addresses. Whether the timestamp is stored as UTC or local time probably needs a look. FormatDate may convert it, and the time column should match whatever date the record shows, but I'm leaving the stored value as it is. The field count and order don't change, so downstream parsers of the file shouldn't need to change.

A test should build an invoice with one transaction per branch: standard, weight surcharge, and default. Each should have a known EventTimestamp with a single-digit hour, and the test should check that the field after tare weight is the zero-padded HH:mm time while the earlier date field is unchanged. A further case with EventTimestamp null should produce an empty time field. If FormatDate also copes with null, the whole record should still be written without an exception.